The message handlers register each server message with a bare numeric code such as 10280 or 10286. Nothing near a code says which message it is, and the same code is probably written again wherever it is sent or checked. We want every handler, including the zhanhun (battle soul) one, to refer to its messages by name, so the codes are readable and defined in one place.

Right now RegisterActions in the zhanhun handler calls Register seven times. Each call binds a hard-coded integer (10280, 10282, 10283, 10284, 10286, 10287, 10288) to a parser method that already carries the message's name, such as GC_ZHANHUN_LEVEL_UP. The binding between code and parser is only as correct as those literals. A mistyped literal hands a message to a decoder whose field layout does not match it, and every field after that point is misread. The team handler shows the same pattern, with codes that run well below the zhanhun range.

I'll use named constants on a shared MessageType, one per message, each named after its handler method. That way each registration reads as a pair of matching names. An inline comment per line would still leave the literal as the source of truth, and a per-class constant would scatter the table across files. The values have to be exactly the current ones. I'm only renaming the codes, not renumbering them. The Register overload has to accept whatever type the constants have, which I still need to check. The other handlers, for task, arena, sign-in, VIP, shop and the rest, move the same way.

A good test registers every handler and checks that the codes are still distinct and that each one dispatches to the same method it did before.